Every time a popup screen fades in, it captures a new blurred screenshot for its background. The old screenshot's texture and sprite are never released if the screen fades in again before fading out, so memory grows. Fading out can also destroy a sprite the screen did not create, or fail when there is none. Each screen should release only its own screenshot, exactly once.

On fade-in, the view assigns the result of ScreenshotHelper.TakeScreenshot(75, 2, 2) straight to _BackgroundImage.sprite. It keeps no reference of its own. FadeOut then destroys whatever _BackgroundImage.sprite and its texture happen to be. This causes several problems. A repeated fade-in without a fade-out between overwrites the sprite and leaks the previous texture. FadeOut will destroy a sprite assigned in the inspector or by other code, which may be a shared asset. And if the sprite is null, reading .texture throws. I want the view to track ownership explicitly in a private m_ScreenshotSprite field. Before taking a new screenshot, I destroy the previous texture and sprite. On FadeOut I destroy only that tracked sprite and clear the field, so a second FadeOut does nothing.

I keep the texture-then-sprite destroy order. I still call SignalFadeOutComplete.Dispatch unconditionally. The shared material creation is unaffected. Tests should cover three cases: two fade-ins in a row free the first texture; FadeOut with a designer-assigned sprite and no screenshot leaves that sprite intact; a double FadeOut does not throw. OnDestroy cleanup may also be worth adding later, but I'm not relying on it here.